When the service client runs on Mono over net.tcp, each call through the channel leaves a different Transaction.Current behind. The caller's TransactionScope then breaks on dispose or commit. After any client call, whether it succeeds or throws, the caller's ambient transaction should be the same one as before.

InvokeChannel calls the contract method on Channel inside a try block. It turns some failures into other exceptions and rethrows the rest. It never touches Transaction.Current. On Mono the net.tcp channel sets Transaction.Current to a transaction of its own during the call. When control returns, the caller's TransactionScope finds a different ambient transaction than the one it created and fails. Changing the WCF or Mono side is out of reach. Wrapping every caller in its own save-and-restore would scatter the workaround everywhere. The one place every call passes through is this method.

So I capture Transaction.Current before the try and put it back in a finally block. The finally covers the normal return, the translated exceptions and the plain rethrow. I only assign when the value has actually changed, which keeps the setter out of the common path on runtimes that behave correctly. A test should open a TransactionScope, make a client call that succeeds and one that throws, and then check that Transaction.Current is still the scope's transaction and that the scope completes.